The page-layout web control no longer builds against the current desktop enumerations. The CePageSize and CeReportLayout members it refers to use a naming scheme those enums do not define, and the bare Utilities name is probably ambiguous inside the WebControls namespace. The control must compile again and keep behaving as before. Letter stays the default page size. Document settings stay the default layout. Printer and custom layouts round-trip through postback. A custom width and height is still recognised and shown. Every other WebControls file that uses these enums or Utilities should build the same way.

Today this control refers to CePageSize members such as CePageSizeLetter, CePageSizeA4, CePageSizeA5, CePageSizeB5, CePageSizeLegal and CePageSizeUnknown. It refers to CeReportLayout as CeUseDocumentPageInfo, CeUsePrinterPageInfo and CeUseCustomPageInfo. The enumerations it compiles against now spell their members with a lower-case "ce" prefix and partly different words. Page sizes become cePageSizeLetter and so on, and a custom size is ceCustomPageSize. The layouts are ceReportFileSettings, ceDefaultPrinterSettings and ceCustomSettings. The sibling controls are moving the same way, for example cePageSizeLetter in the export control and cePrintCollateTypeDefault in ReportPrint. So this is a rename to follow the enum definitions, not a change in meaning.

The mapping I use is a one-to-one rename. Document page info becomes ceReportFileSettings. Printer page info becomes ceDefaultPrinterSettings. Custom page info becomes ceCustomSettings. Unknown page size becomes ceCustomPageSize. I touch every place that names them: the constructor default, the SelectedLayoutText setter, the SelectedPageLayout getter default, LoadPostData parsing, the layout and fixed-size drop-down items, the branches in CreateControlHierarchy, the switch in InitializeChildControls, and ResetDataModel. I considered adding aliases or a local translation layer so the old names keep working. That would be a second set of names for the same values to keep in sync, so I write the real member names directly.

The logic must stay identical. The posted layout value is compared against ((short)member).ToString(), and the drop-down items carry the same cast. The comparison therefore depends only on the numeric values, and both sides use the same member, so they stay consistent. The fallback to document settings for a missing or unknown posted value is unchanged. So is the fallback to Letter for an unrecognised fixed size, and the order A4, A5, B5, Legal, Letter that the SelectedIndex values 0 to 4 rely on. The custom radio button is still checked only when PageSize equals the custom-size member, and LoadPostData still sets that member when the custom radio is chosen. Those two places must name the same member or the custom size would show as a fixed size after postback. Values already stored in ViewState are boxed enums, so they probably keep working if the underlying numbers did not change. That is worth confirming in the enum definition. The nearby comments still call the custom size "Unknown"; the meaning is the same, though the wording could be tidied later.

Separately, I add a Utilities alias to AlraLios.Enterprise.Utils.Utilities inside the namespace block. Several WebControls files also import AlraLios.Enterprise.WebControls.Utils. A bare Utilities is probably ambiguous, or may resolve to the wrong type, once that namespace gains its own member. I put the alias inside the namespace, not at file level, because there it takes precedence over names brought in by the outer using directives. Logon already had a file-level alias, and I move it inside the namespace there too, and remove its now-unused imports.

The same rename and alias apply across the other WebControls files. The export options control needs its SectionType and header/footer options renamed. ReportPrint needs the collate types renamed. The filters, range validator and designer files need the alias. A new SortFieldTypeConverter reads Utilities.SortableFieldMapping through the fully qualified name. I still need to look over the rest of the project for stray old member names.

A test should check the defaults: Letter page size and the document-settings layout with empty ViewState. It should post each layout value and check SelectedPageLayout, including an unknown value falling back to document settings. It should post each fixed size and check PageSize, with an unlisted value giving Letter. Finally, it should post the custom radio and check that PageSize becomes the custom-size member and that the custom radio is checked again when the controls are rebuilt.